The SummaryMenuViewModel no longer fits the current shared libraries, so it does not build. It still passes SysTrc constants as trace codes and Type objects as the logger's source argument. It also opens the Bluetooth scan with a layer value that e_VComLayer no longer has. Other view models have already been moved to plain string codes, source names as strings and the renamed layers. This one needs the same treatment so the project compiles again, and its logging and Bluetooth scan navigation should behave as they did before.

Right now this view model sends trace codes through SysTrc members: SSetST0023 goes to _SessionService.Stop, and SSetLO0010, SSetST0024, SSetST0025 and SSetST0026 go to Logger.E. Logger.I and Logger.E get their source as a Type, either this.GetType() or typeof of some view model. The Bluetooth scan command builds a ScanParameter with e_VComLayer.eLayerBleX. Other view models already log with plain strings, for example "FindView HomeCommand" with a string source, and e_VComLayer has been renamed to BleTIO, Usb, BleSPP, GrpcOverBle, Grpc and so on. That means these references no longer line up with the current API.

I keep each code as a literal string with the same text ("SSetST0023" and the others), so anything that matches on those codes still finds them. For sources I use nameof(...) and this.GetType().Name instead of the Type objects, since the logger now takes a string. I should still check whether the old calls printed a fully qualified name, because short names change how the logs read. The Bluetooth scan maps to BleTIO. That is the same value the WPF find view uses for "_blluetooth", so both entry points land on the same layer.

The QrMode branch keeps its order: it calls Stop with true, then Unpair. Each catch block still names the same view model it named before. Compiling the project is the main check. A useful test opens the Bluetooth scan from this menu and asserts that the ScanParameter layer is BleTIO, and that a forced exception logs under the expected code and source name.